In santaController, the handlers for touching a silver star and a golden star name their collider parameter `ghostCollider`, as if it were a ghost. This misleads anyone reading or changing the star pickup code. The parameter names should say which star each handler deals with.

Both `hitBySilverStarGo` and `hitByGoldenStarGo` take a `Collider2D` named `ghostCollider`. They use it only to destroy the star's game object once they have applied the star's effect. The silver star adds 100 to score. The golden star adds 300 and raises health, capped at 100, then refreshes the health bar. The ghost name probably came from copying the ghost handler, and now it suggests these methods destroy ghosts. I'll rename the parameter to `silverStarCollider` and `goldenStarCollider` and update the `Destroy` call in each method.

This is a rename only. Score, health, the cap, the sound checks and the signatures' types all stay exactly as they are. The parameter name is local, so callers passing colliders by position are unaffected, but I should confirm no call uses a named argument. No new test is needed. An existing star pickup test should still pass unchanged.